On the tiered pensions screen, pressing Previous while the active filter hides the current employee breaks navigation. The command stays enabled, and MovePrevious ends up asking for a negative index. Previous should do nothing in that state, leaving the current employee selected.

The MovePreviousCommand can-execute check only requires that FilteredItems is non-null and that CurrentItem is not FilteredItems.FirstOrDefault(). If a filter such as "Role: Practitioner" hides the current employee, CurrentItem is not the first filtered item, so the command reports itself enabled. MovePrevious then takes IndexOf(CurrentItem), which is -1, and requests index -2. The existing comment already names this hazard but does not guard against it. I'll make the condition FilteredItems.IndexOf(CurrentItem) > 0. That single test covers both the first-item case and the hidden-item case, so I don't need to add a separate Contains check on top of the FirstOrDefault comparison. It also covers an empty filtered list. I'll reword the comment to match.

The test opens the screen and filters to practitioners. It asserts that Ann is absent from FilteredItems, then executes Previous and asserts that CurrentItem is still the same instance. MoveNext probably deserves a similar look.